The stat panel UI code carries small bits of noise that make it harder to read: a proficiency threshold written as a multiplication by one, and a throwaway local copy made only to feed a button click handler. I want these tidied with behaviour left exactly as it is.

In ProficiencyLevel the starting threshold is written as 50UL * 1UL. That is just 50, and the extra factor suggests a scaling rule that does not exist. I'll write it as 50UL so the level curve reads honestly. The loop that consumes remaining against nextThreshold does not need to change.

In the row builder, the plus button's onClick listener captures a local called captured, which is a copy of index. A copy like that matters when a loop variable is shared across iterations. Here index is probably a parameter of the row-building method, so each call's closure already holds its own value. I'll use index directly in the RequestAlloc lambda. First I need to confirm that nothing later in the method reassigns index, because then the copy would still be needed. I'm making the same kind of cleanup in nearby files too: renamed duplicate locals and removed a copied loop index. Nothing else in this file needs to change. A quick check should confirm two things: each stat's plus button still requests allocation for its own row, and the proficiency levels for a given xp are unchanged.